The diagnosis view is hard to read and maintain. It assigns help topic indices as bare numbers (1013, 1073–1081) that tell a reader nothing about which help page they open. It also has single-use temporaries wrapped around delegate creation and a sequence-start call, and it uses misleading names such as uIn616 for the universal analog input flag and the misspelled parameter strteeNode. The code should make each help page obvious at the point of use and read plainly. Behaviour must stay exactly the same: same help pages, same invoke and threading behaviour, same tree enable/disable logic.

Today the node-selection switch sets _intHelpIndex to literal integers in each case. It sets 1013 for diagnostics configuration, 1075 for trend histogram, 1076 for trend diagram, 1074 for drag indicator, 1078 for NE107 configuration, 1073 for partial stroke test, 1081 for counters and data, and 1080 for butterfly diagnostics. A reader cannot tell which help topic each number is without looking it up, and a typo would silently open the wrong page. The help ID definitions belong in one named set. So I replace each literal with a cast from the matching HelpIdDefines member: HID_DiagnosticsConfiguration, HID_TrendHistogram, HID_TrendDiagram, HID_DragIndicator, HID_NE107Configuration, HID_PartialStrokeTest, HID_CountersAndData and HID_ButterflyDiagnostics. I still need to confirm that each of those members exists with exactly the value it replaces, or add it if missing. That check is what actually keeps behaviour unchanged. The cases I don't touch here, such as event history and general settings, keep whatever they do now.

Several places build a MethodInvoker into a local and then pass it straight to BeginInvoke, only to hand the result to EndInvoke where that applies. This happens for EnableDisableTree in two spots, for CheckAccess and for StartUpload. I inline the construction. The call pattern stays the same: EnableDisableTree still goes through BeginInvoke followed by EndInvoke on _objAsyncRestult, so it still blocks until the UI thread runs it. CheckAccess and StartUpload remain fire-and-forget. The same inlining applies to the FetchStartAlwaysView result cast to IAlwaysView, and to the StartSequence("ReadDiagnosisSettings") result compared against GeneralCodes.OK. Each of those temporaries was used exactly once, so evaluation order and error handling do not move. I considered keeping the locals and just renaming them. They add nothing, though, and the sibling views are getting the same treatment, so consistency argues for inlining.

In EnableDisableTree the out variable for ENM_UNIVERSAL_AI is named uIn616, which suggests a specific module rather than the item being read. I rename it uUniversalAI. The condition that both it and uPressure are zero disables DTM_VALVESIGN, and that stays as it is. SetTreeNode's parameter strteeNode becomes strTreeNode. It is private, so no callers outside the class need updating. I should still search within the class in case anything uses named arguments.

I am not fixing the misspelled _objAsyncRestult field in this pass. It is referenced elsewhere in the file, and renaming it is a separate, wider rename I would rather check on its own. The other views get the same kind of cleanup: GetCheckState becomes IsUnchecked, histogram reset uses a named selector constant, and confusing TimeSpan and DialogResult locals are renamed. All of it is naming and inlining, with no logic changes.

Edge cases are few because nothing semantic changes. The cast from the enum to int has to yield the identical number, or the help button opens a different page. The EndInvoke pairing must stay intact, or the tree state could be updated after the caller proceeds.

For testing, I would pin down that selecting each affected tree node leaves _intHelpIndex at the same value as before, ideally by asserting the enum members equal the old numbers. I would also check that EnableDisableTree still disables the valve signature node only when both the universal AI and pressure values read zero. Finally, I would confirm that a failed ReadDiagnosisSettings start still logs the error.